On the achievement screen, picking an achievement for the first time can throw. This happens when the achievement matching the default enum value is hidden and so has no panel. The first selection should just highlight the chosen panel without crashing, and later selections should keep clearing the previous highlight as they do now.

Right now `OnPanelSelected` compares `m_CurrentPanelID` with the new panel's `AchievementID`. If they differ, it indexes `m_PanelDictionary[m_CurrentPanelID]` directly and calls `OnPanelSelected` on that previous panel, which clears its highlight. On the first pick, `m_CurrentPanelID` still holds the default enum value. If that achievement is hidden, no panel was registered for it, and the indexer throws. In that case there is no earlier highlight to clear at all.

I'll switch to `TryGetValue` and only notify the previous panel when one exists. I'll still update `m_CurrentPanelID` either way, so the next selection compares against a real panel. I don't want to seed `m_CurrentPanelID` with some visible achievement on setup. That would depend on how the panels get built, and it risks highlighting a panel nobody picked. The comment above the branch also needs updating so it no longer says the lookup throws.

A test should cover three cases. First, with the default-valued achievement hidden, the first selection succeeds. Second, switching between two visible panels still clears the old highlight. Third, reselecting the current panel does nothing.